The app's end-to-end tests are fragile. Each test assumes the previous one left the program at the main choice, so they only pass in one order. They also log in with an operator that no longer matches the test server data. When a wait times out, the error says only what was awaited, not where the program actually is. Every test should reach the main choice from whatever screen it finds, and the basic-files test should start from empty tables. A timeout should report the current state.

Today the fixture waits until the login screen is on top with `Go` enabled, logs in as "17", and expects the main choice. The tests then cast `Top` straight to `Form2`, or log back in at the end so the next test finds the main choice. That ties each test to whatever ran before it. The fixture's wait also breaks when start-up fails: in that case `Go` never becomes enabled, and the fixture times out saying only what it waited for. The login form makes this worse. On activation it disables `Go` and starts `timer1`, even when `InitMsg` is already set. So every return to the login screen briefly has `Go` disabled until the next tick, and a test has to guess when it is usable.

I will have the fixture wait for `InitMsg != null` instead, which covers both a ready start-up and a failed one. `LogIn` itself will wait for an enabled `Go`. A new helper logs in only when the login screen is on top and ready, then waits for `Func == 2` with `Form2` on top and returns that form. Every test calls it first, so order stops mattering. On the form side, `timer1_Tick` will derive `timer1.Enabled` and `Go.Enabled` from `InitMsg` each time, and activation calls it directly instead of forcing `Go` off.

The timeout message will include `Func`, the type of the top form, `InitMsg` and `LoginError`, so a hang says where the program stopped. The credentials become "10"/"1234". The basic-files test has to empty the basic tables and `TBLUPDATES`, log in again, and check that they refill. It should read the status text on CE and the footer text elsewhere.